The four local variables that hold the parts of the corporate number (法人番号) in the validation routine are named `houzxtNo1` to `houzxtNo4`. This name is a misspelling and does not match the controls they read from, `utxtHouzinNo1` to `utxtHouzinNo4`. Please rename them to the correct spelling so the code reads consistently and is easier to search. Validation behaviour must not change.

The routine reads each of the four corporate-number text boxes, `utxtHouzinNo1` through `utxtHouzinNo4`, into a local string. It runs the check only when the lengths are exactly 1, 4, 4 and 4. It then passes the concatenation to `TALROTIA.Common.CheckUtil.Chk_HojinNo`, and any non-zero return means an error. In that case the error text goes on the first box and an empty message flags the other three. The locals are spelled `houzxtNo`, which looks like a slip between "txt" and "Houzin". Searching for "houzin" misses them, and a reader has to stop and work out whether they mean something different from the controls. I'll rename them to `houzinNo1`–`houzinNo4` to mirror the control names.

This is a pure local rename. The names are scoped to this method, so nothing outside depends on them. I only need to update every use inside it: the declarations, the length conditions and the concatenated argument. It's worth a quick search of the method to confirm no other reference to `houzxtNo` is left behind, or it won't compile. I'm not touching the comments, the message strings or the length thresholds, so behaviour stays the same. Existing tests for valid, invalid and partial input should pass unchanged.